The serial-port settings panel shows the wrong stop bits. Choosing Odd parity makes it show "Two" stop bits, and setting two stop bits can stop "None" parity from showing. The display should decode parity and stop bits separately, so that each one reflects what was actually configured.

The code reads a packed settings value `val`. Even is set from bit 0x01 and Odd from bit 0x02. "None" is set only when `val & 15` is zero. Stop bits are then decoded from `val & 2`, which is the same bit as Odd, so Odd parity always reads as "Two" stop bits. Also, when two stop bits are set, `val & 15` is no longer zero, so "None" is never written and the combo keeps whatever text it had before. The comments elsewhere say the stop-bits handler writes bit 0x04, so that is the bit to read. "None" should test only the two parity bits, `val & 3`.

The sibling forms have the same decode and need the same fix: the 0x0F/15L masks become 0x03/3L, and stop bits move to 0x04/4L. One form uses Mark (0x10) and Even (0x01), so for it "None" should test 0x11 instead of 0xff. A low-bits value of 3 still leaves the parity text unchanged. Tests should cover Odd with one stop bit, None with two stop bits, and Even with two stop bits.